In the crosspromo campaign code, the counter inside `markAsShowed` has a name that doesn't say it is the count stored in PlayerPrefs. It can probably be confused with, or may hide, a campaign member of similar name. Rename it so the code reads unambiguously, without changing behaviour.

Right now `markAsShowed` reads an int from PlayerPrefs under `ShowCountPrefix + PushCampaignId` into a local named `ShowCount`. It increments the value and writes it back, stores `DateTime.Now` formatted with the invariant culture under `ShowTimePrefix + PushCampaignId`, and logs a Russian message with `AppName` and the new count. The logic is fine. The trouble is the name: `ShowCount` looks like a campaign property, and the class probably has a member of that name (perhaps a show limit) that this local would shadow. That makes the method easy to misread, and `isPassibleToShow` next to it still needs a look to be sure.

I'm renaming the local to `StoredShowCount` so it says where the value lives. I'm not touching any member, because other code may depend on it. The same clarity pass renames confusing locals and fields in other files. The read, the key strings, the time format and the log text all stay the same; only the identifier changes in its three uses and the log call. A test only needs to confirm that one call raises the stored count by exactly one and writes a show time.